When an item has an expiration date and its foil fitness is above zero, the expiry status comes out backwards: it reads as expired while the date is still in the future, and as not expired once the date has passed. It should report expired only once the date has passed.

In the branch where ExpirationDate holds a DateTime and FoilFitness is not zero or below, the getter currently returns true while the date, converted to UTC, is at or after DateTime.UtcNow. The comment above describes the same "not yet past" rule. That is the opposite of an expiry check, because the result turns true exactly when the item is still valid. The zero-or-below fitness branch already returns true, which fits an "expired" meaning. So the bug is the comparison, not the overall structure. I am flipping it to a strict less-than against UtcNow and rewording the comment to "true once the date is past". I am not touching the ToUniversalTime handling, where a date of Unspecified kind is treated as local time.

Flipping the comparison also moves the boundary. At the exact instant the UTC date equals now, the result is now false rather than true. A NaN fitness still fails the "<= 0" test and so falls through to the date comparison. Tests should check that a past date with positive fitness gives true and a future date gives false. They should check that zero or negative fitness gives true either way, and that NaN fitness with a past date gives true. One case should use a date of Unspecified kind to confirm it is treated as local time. Anything that relied on the inverted result probably needs a look.